This data class no longer builds against the shared Jalranix.BrxEnums definitions. Its equality checks still test against a CompareStatus member named kEqual, and its field-definition setup still passes Modules.Building_Book and Culture.NotSet when setting localized names. The neighbouring layer data classes are moving to the current enum names, and this file needs to follow so the project compiles again. Comparison results, registered fields and their localized captions should stay exactly as they are now. The goal is consistency with the shared enums, with no change in behaviour.

The file does two things that touch the shared enums. First, there is a CompareTo-style routine on what is probably the wall layer data. It compares a run of double fields (indices 2 to 5), a boolean field 6, an integer field 7, the layer name without its function part, the layer function, the material element names and the subarea array sizes. Each check calls BrxUtilDb.compare and returns the precomputed base result `num` as soon as a check is not equal. There is also a deeply nested geometry routine that rejects arc candidates by comparing radius with BrxUtilDb.compare, and normals and center offsets with BrxUtil.compare. Second, there is a field-registration routine that builds the definitions for material, subareas, area, volume, inner and outer reveals, ignore and quantity type. It sets each name through a `set(key, bool, module, culture)` call.

All of these places use enum member names that the sibling classes are now dropping. The ceiling, roof soffit and roof layer data classes compare against CompareStatus.kEquals, use ResultStatus.kOk and kInvalidInput, and ask for resources from Modules.kBuildingBookInternational or Modules.kBaseUi. This file still says kEqual, Building_Book and NotSet. The shared enum has probably been normalised to the `k` prefix, so these references no longer resolve.

The fix is a rename and nothing more. Every `!= CompareStatus.kEqual` becomes `!= CompareStatus.kEquals`. Every `Modules.Building_Book` becomes `Modules.kBuildingBookInternational`, because the roof soffit and roof layer classes route their building book resources to that module. Every `Culture.NotSet` becomes `Culture.kInvalid`. I am not tempted to bring in local aliases or a compatibility shim in the enum file. The other classes go straight to the new names, and one spelling across the project is what keeps this from happening again. The `(ResultStatus)3`, `(FieldGroups)5`, `(DataType)2` and similar numeric casts don't name members, so they are unaffected and I leave them alone.

Two mappings need real care. Culture.NotSet meant "no explicit culture, use the default". I need to confirm that kInvalid is the member that carries that meaning in the current enum, and that the string resource `set` treats it as the fallback rather than as an error. Otherwise every caption could come back empty or as the "StrValueNotAvailable" text. Likewise, the keys "FieldMaterial", "FieldSubareas", "FieldArea", "FieldVolume", "FieldInnerReveals", "FieldOuterReveals", "FieldIgnore", "FieldQuantityType" and "StrValueNotAvailable" have to exist in the kBuildingBookInternational resources. That still needs a look.

In the arc-rejection condition I only swap the enum name. The mix of `||` and `&&` and the grouping stay exactly as they are. This task is about matching names, and changing that predicate would alter which candidates count as "sames". Any other file in the project still using the old names will fail the same way. The compiler will list those, and they need the same treatment.

A test should pin down that the comparison still returns 0 for two layers whose fields, names, function, material names and subarea counts all match. It should return the base result when any single one of those differs, and return -1 when either subarea array is missing. For registration, it should check that after initialisation the field definitions for indices 7 and 8 and the calculated ones exist, and that each resolves to the same caption text as before in the default culture.